When a firmware install on the panel fails, the caller only receives a message and has no way to get the panel restarted afterwards. The caller should learn why the install failed and be able to ask for the panel to reboot. Without that, a panel left after a failed install needs a separate step to recover.

Today, after a software upload, the failure branch runs only when OnFailedSoftwareUpload has a subscriber. It passes a FailedSoftwareUploadEventArgs with Message set to the error string, and nothing is read back from the handler. The configuration path already works another way: RebootEventArgs carries a Reboot flag that the handler sets. I want failures to follow the same pattern. The event args get a FailReason, which takes the place of Message, and a Reboot flag. After the handler returns, I check Reboot and call m_Connection.RealTimeSocket.Reboot() if it is set. I build the args outside the null check so the failure branch always runs. With no subscriber, Reboot stays false and nothing happens, which matches today's behaviour.

StatusEventArgs moves into this file's namespace, alongside the protocol that raises it. Its old definition in Common goes away, so any code that names it needs its usings checked. Everything that subscribes to OnFailedSoftwareUpload and reads Message must change to FailReason. A test should check that setting Reboot in the handler reboots the panel and that leaving it false does not.